Several data entity classes declare columns with the wrong CLR types. Numeric counts and IDs are typed as strings, scores are strings, some flags are strings, and ViewTime is typed as a date. Reading or writing these records, such as scoring submitted answer cards in the examination system, fails or gives wrong values. The entity types should match what the database actually stores.

In this entity, FileType and IDN are declared as string, RealScore and Score as string, and ViewTime as DateTime?. The columns hold integers and floating-point scores, and ViewTime looks like a count, not a timestamp. The likely effect is that materialization throws type-cast errors, or that code holding scores as text ends up parsing or concatenating instead of doing arithmetic. I will retype them to int?, double? and int?, keeping them nullable like the neighbouring bool? and int? properties, because existing rows probably contain NULLs.

The same mismatch shows up in sibling entities and should be fixed in the same pass. That covers string IDN, NegativeNum, PositiveNum, StudyType and isPublic becoming int?, a string Birthday becoming DateTime?, and a string StartFlowFlag becoming bool?. It also covers non-nullable EditDate becoming DateTime?, and PerScore becoming float?. Any callers that assign or compare these properties as strings need a look, because they will stop compiling or need conversions. A test should submit an answer card and check that the objective score comes back numerically.